The layout code in the monitor status strip uses a local named filterWidth for the whole strip width left after the gaps. That space is then split between the hashrate card and the filters, so the name misleads readers. Rename it so the width math reads correctly, with no change in behaviour.

In the layout routine, gap is the smaller of Px(6) and the client width divided by visible. What remains after subtracting gap times visible is stored in filterWidth. That value is not the filters' width. It is the pool that totalWidth, the hashrate card, is carved from, and statusesWidth gets the rest. So a reader sees statusesWidth computed as filterWidth minus the card and may wonder why the filters lose space twice. The worked example in the comment, at 800 px and 96 DPI, has the same naming problem.

I'll rename the local to content and update the example comment to match. The comment's numbers stay as they are: 776, 193, cap 258, 583. Nothing else uses the local, so the arithmetic and the bounds stay the same. Any existing layout test should pass unchanged. A new test is not really needed, though asserting the card and filter widths at 800 px would pin the example down.